The scene-transition code that starts screen fades is inconsistent and cluttered. Each caller stores ScreenFadeManager.Instance in a throwaway local with a different name (fm, fadeManager, ea), and some wrap the callback in an explicit ScreenFadeManager.OnComplete. I want one uniform, shorter call style, with no change in fade behaviour.

In StartEscape, both handlers that go to "Main" play the system sound and turn on NoTap. Each then stores ScreenFadeManager.Instance in a local fm only to call FadeOut(1.0f, Color.black, ...) once, loading "Main" in the callback. The other callers repeat this under different names: C04 uses fadeManager for its white fade to "End", and EndEscape uses ea, where it also wraps its lambdas in new ScreenFadeManager.OnComplete. The local adds nothing, and the differing names make the same operation look different at each site. So I call ScreenFadeManager.Instance.FadeOut directly at every site and pass plain lambdas, which convert implicitly to the delegate type.

Keeping a local with one shared name would also be consistent, but the one-line form is simpler because the reference is used once. Instance is read once either way, so behaviour should be identical. Durations, colours, NoTap handling and scene names stay as they are. No test needs to change. A quick manual run should confirm that each fade still completes and loads the expected scene.